Each device currently has no place to hold the state of an EN50530 MPPT test (whether a test is running, plus the dynamic test runs), and none for the parameters it can measure for the measurement table, data log and graphs. The MPPT measurement view and the measurement views need that per-device state, available as soon as the device exists.

The device model already builds one sub-model per feature in its constructor: Pons, PVSIMDeviceModel, BatteryTestDeviceModel, BatterySimDeviceModel, TransientModel, the two ramps and ExtRef. Each is exposed as a plain get/set property. The new MPPT measurement view model takes a DeviceModel and records that device's data, so the state it works with (a TestRunning flag and the dynamic-run rows) has to live on the device. The same holds for the measurable table and graph parameters. I am following the existing pattern and adding MPPTTestDeviceModel and MeasurementsDeviceModel as properties, constructed next to their siblings.

Creating them eagerly matters. Views and message handlers can then dereference them without null checks. Both classes start their collections empty in their own constructors. Filling TableParams and GraphParams from the device description, and setting TestRunning, happens elsewhere, and I still need to check those callers. A test should confirm that a freshly built DeviceModel has non-null MPPTTestDeviceModel and MeasurementsDeviceModel, with empty collections and TestRunning false.